The updater window no longer builds, because its code-behind refers to a progress bar control by a name the window does not declare. The progress bar appears to be named `progressBar` now, but the code that resets it before each download still uses the old name, and so do both download-progress handlers. The version file, the update zip and the configuration file all go through this path. The window should compile again, and the same single bar should reset to zero before each download and track each download's percentage, as it did before.

Three download entry points drive one progress bar: the version XML, the update zip and the configuration XML. Each sets the bar's Value to 0, posts a message through Mensaje and calls descargarArchivo with its own completion callback. Two handlers move the bar forward. One works out a percentage from BytesReceived and TotalBytesToReceive and truncates it. The other, progressChanged, uses e.ProgressPercentage directly and also fills in labelPerc and labelDownloaded. All five places still name the control progressBar1. Since no other code file changes along with this, the control's declared name is most likely already progressBar in the window markup. That means every progressBar1 reference is now a dangling member and the project stops compiling.

The fix is to point every code-behind reference at progressBar. The other route would be to rename the control back to progressBar1. progressBar is the clearer name, though, and it is probably what the markup already uses, so I would rather adjust the code. I need to catch every occurrence: the three resets and the two handlers. If I miss even one, the build still fails. I also need to search the rest of the file for any remaining progressBar1, and confirm that the markup really declares progressBar with x:Name.

Behaviour does not change. Each download still resets the bar, and both handlers still assign the same values. The first handler still divides by TotalBytesToReceive, so an unknown size would still give a bad value. This rename leaves that alone. The main check is that the project compiles. After that, a manual run should show the bar dropping to zero and climbing for each of the three downloads, with labelPerc and labelDownloaded updating alongside it.